The generated component classes in the Plant asset-management code are full of redundant casts, such as `(long)` on integer literals passed to `Result`. They add noise and make the code harder to read and review. Clean them up without changing behaviour.

In this file, the catch blocks for the add, update and delete transactions (rolled back as "A_1043_5291", "U_1043_5291" and "D_1043_5291") each build an error with `new Result((long) 2031, ...)`, and likewise with 2032 and 2033. The cast adds nothing I need: an int literal converts implicitly wherever a long is expected. The same pattern repeats across sibling component files: `(long)` on result numbers, `(Int64)` around `oResult[0].Code`, `(string)" "` and `(int)1` on literals, and `((IPMSComponentType)value).Code` where `value` probably already has that type. I am dropping only the casts, not the literals.

The one risk is overload resolution. If `Result` has a constructor taking an int and another taking a long, removing the cast could pick a different one. I need to check the `Result` constructors before the sweep. The code 2031/2032/2033 and the severity must stay identical. A test should force each transaction to throw and check that the resulting code and severity are unchanged.